The shared protected field `x` on the issuance-import base class says nothing about what it holds. Every insurer importer uses it for the XML element name that identifies its documents. Rename it so readers of these importers can tell at a glance what it means.

In this importer the constructor sets `x` to "PropostaApoliceEndosso". The open routine rejects the file unless `DocumentElement.ChildNodes[0].Name` equals `x`, then counts emissions with `GetElementsByTagName(x)`. The read loop iterates those same elements. Other importers use the field differently: Allianz does the same first-child check with "Apolice", another compares the root element name against "Root", and SulAmerica compares the root against "Calculo". The common meaning is "the XML element that marks this insurer's document", so I'm naming it `NoDocumentoXml` rather than something root-specific.

This is a pure rename. The field is declared protected on the base class, so every subclass that reads or assigns it has to change in the same step, or the build breaks. I'll also update the doc comments that say "named by x". I'm renaming the loose `agg` counter in the file-listing code to `indice` as well. No behaviour changes, so the existing import tests should pass unchanged; a test that loads a sample file from each insurer would confirm the checks still match.